In the TextConverter under Mono, Find next keeps landing on the word it has already found instead of moving on to the next match. Searching through a converted document should step through every occurrence on Mono as it does on .NET. The editor should also use the shared framed control from the UI extensions library instead of a local copy.

The editor's rich text box is an OptimizerTextBox derived from RichTextBox. Code that sets a selection with Select(start, length) depends on SelectionChanged to learn where the selection is. On Mono the event fires when the start is set, but it carries the length from before. Setting the length afterwards raises no event. So whatever listens to SelectionChanged holds a stale selection, and Find next probably searches again from the old position and finds the same word. I could patch the find code to read the selection back itself. But anything else listening to SelectionChanged would still see the wrong length. It is better to fix it at the source: I override SelectionLength so that, after calling the base setter, it raises OnSelectionChanged. I do this only when Type.GetType("Mono.Runtime") is non-null, so .NET keeps its own event behaviour and gets no extra events. On Mono the event may now fire more than once for a single Select. Listeners should tolerate that, but it still needs a check.

Separately, the m_framedControl field and its construction switch from the TextConverter namespace's FramedControl to Calbelia.UI.Extensions.FramedControl. The project must reference that library, and the local class probably goes away. A test should open a document, find a word, and assert that Find next moves to a different match and Find previous moves back. The new TextConverter tests cover find next and previous on a document with several words.